FolderSelector and FileSelector are near-copies. Each holds its own dialog, Path property, left-click handling, cancel check and drawing, and they differ only in the dialog type, the event raised, and whether the full path or just the file name is shown. A fix to one is easy to miss in the other. The two should share one implementation and keep their current behaviour.

Today FolderSelector is a UIElementBase of 150 by 20. It stores an IFolderDialog and starts Path as an empty string. On a left mouse press it calls ShowDialog with a callback that returns if ok is false, and otherwise sets Path and raises FolderChanged. Draw fills the bounds, outlines them and writes the full Path. FileSelector repeats all of this with IFileDialog and FileChanged, and it draws only System.IO.Path.GetFileName(Path).

I'm pulling the shared part into an abstract PathSelector that takes the dialog as an Action<Action<bool, string>>. Each subclass then passes a lambda around its own ShowDialog. I prefer that to a common dialog interface, because the two dialog interfaces probably can't be touched here. The base owns Path, the cancel check and Draw. It exposes a virtual DisplayedPath, which FileSelector overrides, and an abstract OnPathChanged that each subclass uses to raise its own event, so the public event names stay as they are. I'm splitting Slider off the same way at the same time.

Tests should pin down four things: a right press opens no dialog, a cancelled dialog leaves Path and the event untouched, a chosen path sets Path and raises the event once, and FileSelector still draws only the file name.